The usage-collection contract takes a ready-built UsagesInfo object. Implementers should instead receive only a callback for reporting usages, and each one should construct the info object itself. Separately, the form Title properties should be plain strings rather than LocalizableString. Both changes aim to simplify the contract across the modeler.

Today IHasUsages.CollectUsages receives a UsagesInfo instance. In this file, the object-type decision explicitly implements it and forwards that instance to Breakpoint.CollectUsages. The interface is probably going to take an AddUsageCallback instead, so every implementer has to adapt. The least invasive adaptation is to wrap the callback in a new UsagesInfo at the top of the method. That keeps Breakpoint.CollectUsages and the existing helper bodies untouched. Classes that also expose a public CollectUsages(UsagesInfo) get a one-line explicit interface forwarder instead of having their logic rewritten.

The form's Title override returns a literal, "Object Type Decision". Its override type probably has to change from LocalizableString to string because the base declaration is changing, and the literal stays the same. Other implementers and Title overrides across the project need the same treatment. A test should confirm that a breakpoint condition still reports its usages through the callback.